Computing an end date from a duration in hours can hang forever when the calendar never yields a workday with a positive duration. It should instead fail promptly with a clear "El calendario no es válido" error, so callers are not blocked.

The loop walks day by day from fecha and subtracts each day's journey duration, or 8 hours when GetJourney returns null, scaled by percDedicacion. It stops only when computedDuration drops to zero or below. If every journey the calendar can produce has a duration of zero or less, computedDuration never falls, and the loop never ends. The same holds if percDedicacion is zero, unless that is rejected earlier, which still needs a look.

I want to detect that no day can make progress, without cutting off real long durations. So I count consecutive days where computedDuration does not decrease and reset the count on any real progress. Journeys probably vary only by weekday plus the calendar's marked days. A run reaching 7 × (AllDays.Count + 1) days should therefore mean no future day will help, and I throw. Tests should cover a calendar of all-zero journeys, which must throw instead of hanging, and a valid long duration, which must return the same date as before.